When an air army (such as a balloon) is selected, the air combat overlay appears. When that army is deselected, or another selection replaces it, the overlay stays on screen. The overlay should disappear together with the air unit's selection so the map is not left cluttered.

Selecting an air unit turns on AAirCombatOverlay somewhere in the selection path. Neither SetSelection nor ClearSelection turns it off again, so the overlay outlives the selection. The cleanest place to fix this is where the old selection is dropped. In SetSelection that is just before the new selectable is marked selected. In ClearSelection it is before SelectedEntity is nulled, because that is the last point where I can still see what was selected. I'll add a small helper that casts SelectedEntity to AEntityCharacter and, if UseAirMovement() is true, disables the overlay. Gating on the unit type keeps non-air selections from switching off an overlay they never enabled.

In SetSelection the helper runs before the new unit's selection handling. Reselecting an air unit should still re-enable the overlay later in that path, though I'd like to confirm the ordering. The test selects a balloon in a city, asserts the overlay object exists, clears the selection, runs a frame, and asserts the overlay is gone.